Several unrelated parts of the UI borrow the bag effect's constants, BagFxGap and BagFxIcon, for their own numbers. These include the enhance swing timeline, the guard-ticket icon, reward and toast icons, the reel tick flash and the boss punch scale. Tuning the bag effect would silently change all of them. Each place should own its own value, and what users see today should stay the same.

In this file the enhance hammer timeline waits BagFxGap after each swing's hit, plus 0.06 s when it is not the last swing. The guard row builds its tk_guard ItemArt at BagFxIcon size. Neither has anything to do with the bag effect. They only share the number. Other files do the same thing with BagFxGap, BagFxIcon, LupinKeep, ReelCellW and TickWatchingSeconds: pill and quest icons, the damage-pop x offset, the popup maxHeight, ember drift and the level-reward threshold. So a change to the bag effect or the Lupin rule would ripple into unrelated screens.

I am inlining the literal values at each use site: 0.12f for the gap, 16f for icon size, 40 for the level-reward threshold, 60f and 10f for the others. I am not adding more shared constants, because these uses are not one concept and should drift apart freely. The literals must equal the values the constants hold now, presumably, so nothing visible changes. I still need to confirm each constant's current value before replacing it. A test should pin the enhance timeline total, hitAt[n-1] + 0.16, for a given n and hold, and the level-reward result for 39→40.